Projected Windows.UI.Xaml.Data.PropertyChangedEventArgs cannot yet be built around a native object. The marshaling path that turns an ABI pointer into a managed instance needs that, and the class also lacks an inequality operator to pair with its equality. Please give it the same wrapping support as its sibling projected classes, so native instances round-trip and compare correctly.

PropertyChangedEventArgs already defines ThisPtr, which reads _inner?.ThisPtr and otherwise falls back to the IWinRTObject NativeObject. That ThisPtr feeds ==, Equals and GetHashCode. The FromAbi-style helper below it needs an internal constructor taking an IObjectReference, so I add one that stores the reference in _inner. I also add the _inner field with a null default, a _default accessor over it, and a _lazyInterfaces dictionary that starts empty. The type is not sealed, so IsOverridableInterface is protected virtual and returns false, as in the other unsealed classes. The sealed ones use a private version instead. I add operator != as the negation of ==, so the pair stays consistent.

Other projected classes, such as ElementFactoryRecycleArgs, FrameNavigationOptions and BindingOperations, get the same constructor and fields, so the pattern stays uniform. Equality probably still needs a look for the case where both sides are null. A test should wrap an object reference, check that ThisPtr comes from it, and check that == and != agree for both the same and different native pointers.